The J_syusei edit form is supposed to split a stored registration number into its parts and put the last four characters into the tenth detail box. Inside the form, `Right(...)` does not resolve to the string function, so this code path does not build or work. The split should behave as it did in VB6.

When J_syusei loads a record, it splits field 4 of `rdoT_Tourokubangou` at its hyphens. If the first hyphen is at position 7, the text before it goes to `TxtDetail(4)` and `TxtDetail(9)` is cleared. Otherwise the middle segment, found with `InStr` and `Mid`, goes to `TxtDetail(9)`. In both branches `TxtDetail(10)` gets `Right(value, 4)`. In a VB.NET Form class, a bare `Right` binds to the inherited `Control.Right` integer property, not to the VB string function. So the call is probably rejected by the compiler, or at best not treated as a substring.

I'll qualify the call as `Strings.Right` and leave the hyphen logic alone. I'm not switching to `Substring`: `Strings.Right` keeps the VB6 behaviour of returning the whole string when it is shorter than four characters, and `Substring` would throw. K_syusei has the same pattern, so it needs the same fix, and other forms may still need a look. A test should load one number with a hyphen at position 7 and one with two hyphens, then check that box 10 holds exactly the last four characters.